In the glass sheets inventory edit form, the Id field can be edited in both add and edit mode. A user who types over it can make a save overwrite a different sheet. The Id should be shown read-only, as other inventory and management forms should also show it.

The glass sheets form binds its Id through an HxInputNumber built by CreateHxInputNumber_0. The ReadOnly argument for it, from line 139 of GlassSheets.razor, is false. The comment above it says the field is editable in both add and edit mode. Because ValueChanged writes straight back into the model's Id, whatever the user types becomes the key that is saved. That probably lets an edit land on another record. The fix I want is the narrowest one: pass true for ReadOnly and update the comment to match. I don't want to drop the field or stop the binding, because users still need to see the Id.

The same pattern shows up in the income statement, employees, suppliers and one more inventory form. Those should get the same read-only Id so the forms stay consistent. In add mode the Id probably stays at its default until saving assigns one, so locking it there should not block creating records. That is worth confirming. A test should open an existing record's edit modal and check that the Id input carries the readonly attribute. A glass fitting test that does this can serve as the model for one covering glass sheets.